When logic and security bypass data is saved to JSON and loaded back, the pending-change state is lost. The flags for unsaved edits, new logic, changed enables, pending deletions and changed bypass inputs all come back false. Unsent work should survive a save/reload cycle so it still reaches the gateway later.

Right now the tracking flags isSaveInfo, isAndNewLogic, isSaveLogicEnable and isDeleteLogic on the logic class, and isSaveSecurityBypass on the security class, are marked [JsonIgnore]. So when these objects are written to JSON, for example a local project file or cache, the flags are dropped. On load they default to false. A logic that was added locally, edited, or marked for deletion then looks like it is already in sync with the gateway, and the next save to the gateway probably skips it. Removing [JsonIgnore] from these five properties lets them round-trip. They are plain auto-properties, so nothing else on them has to change.

One edge case: older JSON files have no such keys. They will deserialize to false, which is today's behaviour, so that is fine. I still need to check the code that resets these flags after a successful gateway save, so that they are not left set and re-uploaded on every later load. Other places that serialize these classes, such as anything posting to a server or the isUnAllowUploadToOnpro path, probably need a look to confirm the extra fields are acceptable there. A test should build a logic with each flag set, serialize and deserialize it, and check that every flag keeps its value, including isSaveSecurityBypass on the security object. A second test should check that JSON without these keys still loads with the flags false.